Several test scenarios open the rights screen from the patient record's "Sécu / Mutuelle" button, click Retour, and then continue. They only wait for the rights screen to close. The button's click on the record may still be running at that point. The next screen then opens inside its modal loop, which can make those scenarios flaky. Every scenario should wait until the record is truly back.

Today, in DroitsEnregistres and in the similar ALD and ADR flows, after ClicJusquAuBout(f.BRetour) I only wait for Ouverte("frmiris") to be Nothing. Hiding the rights screen does not finish the click handler of the "securite" control on frmfpatient. That handler is still in its modal loop. Anything opened next, such as the consultation or the bADR click, would then run inside that loop. The consultation scenario already guards against this by also waiting until enCours no longer contains securite, and its comment explains why. The other scenarios lack that guard.

Rather than copy the two-part condition into each place, I'll add one private helper on Pilote that looks up "securite" on frmfpatient and waits for both conditions. All four call sites will use it. The consultation scenario no longer needs to keep securite in a local variable just for that wait, so its click can look the control up inline. The helper does the Controls.Find lookup itself and takes index 0, so it assumes the record is still open. A test should show that each flow resumes only after the securite click has left enCours. Those flows should also stay stable when repeated.